Two menu problems need fixing, each with a test. First, if another program has the profile file locked when the game starts, the game should still reach the main menu and exit cleanly. When it quits later, it must not write over that profile, even if the lock is gone by then, so a good save is never replaced by a blank one. Second, in the shop's Robes tab, hovering over a robe row should dress the preview wizard in that robe. The hover test does not line up with the rows the player actually sees.

In Menu3D's shop list, the pointer position is read from Event.current.mousePosition before GUI.BeginScrollView. At that point it is in the coordinates outside the scroll view. The rows are laid out inside the view, at i * row offsets from its origin and shifted by scroll. So the hover test compares the pointer against the wrong frame, and tryOn picks the wrong robe or none. I could subtract the list rect's position and add the scroll offset by hand. It is simpler and less fragile to read mousePosition once inside the scroll view, where IMGUI has already moved it into the rows' coordinates. That still works after scrolling. I'll leave a comment so nobody moves the read back up.

To pin this in ShopBuyTakesTheGoldOwnsAndEquipsAndEquipChangesTheLook, I check after the failed BUY, when the pointer sits on the robe's own row from the click. I decode d.look, set its robe to robe.index, and encode it again. The result should equal Menu3D's private tryOnCode, which I read by reflection because nothing public exposes it. I'll update the job comment to say the hovered row dresses the preview.

For the locked profile, I extend the profile test with one more run. It opens the file with FileShare.None while the game comes up, and waits for the main_menu shot. Then it releases the lock before the game exits. Releasing first is the important case: a save at quit would now succeed and overwrite gold 777 with defaults. The game has to remember that its load failed and skip saving. The test asserts exit code 0 and that gold is still 777. The profile load and save code still needs a look for where to record that failure.